The Lua side has no way to get server packets today. Socket traffic arrives on background threads, but Lua must only be touched on the main thread. Main.lua's OnSocketMsg should get each received packet, with its NetManager, on the main thread. Callbacks raised off-thread, such as connect results and heartbeat timeouts, should run there too.

Right now LuaManager only binds the Lua state and runs Main.lua at startup. It has no per-frame hook, so nothing moves received packets from the network threads to Lua. The socket worker reads on its own thread. The connect, disconnect and heartbeat timeout callbacks that NetManagerWrap's AsyncConnect and SetHeartBeatTimeOutAction take are Lua delegates, and calling them off the main thread would corrupt the Lua state. I'll give LuaManager an Update that, once per frame, calls NetManager.Dispatch and then ThreadCommunicationEventServer.RunActions. That drains queued packets and off-thread callbacks in one fixed place on the main thread.

Dispatch then needs a way to hand each packet to Lua. I'll add a static DispatchSocketMsg(NetManager, TCP_Buffer). It looks up the global OnSocketMsg and calls it, and a using block disposes the LuaFunction reference on every call. The lookup happens per packet, which is simple, though I could cache it later. Passing the NetManager lets Lua tell connections apart. If Main.lua has no OnSocketMsg, the lookup probably returns null and the call would throw. That needs a look. A test should check that an action queued while RunActions is running waits for the next frame. It should also check that a packet reaches OnSocketMsg only from Update, with the body length already fixed up in its head.